The series-type galleries in the Graphen pane do not work as expected. If the first series in the chart is selected, clicking a gallery preview changes nothing. Instead, the "no series selected" message appears and the workspace pane opens. For other series, the new type is sometimes wrong, or the click silently fails and only an error is logged. One gallery never changes the type at all. Also, each time the pane opens, the galleries are hidden even when the chart already holds series. Any selected series should take the type of the clicked preview, and the galleries should be usable whenever the chart has series.

Every gallery handler in GraphenPane follows the same pattern. It reads SelIndex from the workplace list and rejects anything below zero with CvO_ShowWorkspace and an info box. It then rejects SelIndex = 0 the same way. In one handler that check appears twice. Only after that does it call Series.ChangeType on WorkPane.TChart1.Series(SelIndex). The first series of the chart can therefore never be retyped from a gallery, even though 0 is a perfectly valid selection. Index 0 should go through like any other index, and the SelIndex = 0 blocks should be dropped everywhere.

The second fault is where the new type comes from. The handlers call galleryPanelN.SelectedChart(SelIndex).GetType(), which indexes into the clicked preview chart using the position of the target series. A preview probably holds just its own sample series, so that lookup only works by accident. For SelIndex 2, for example, the preview would need three series, otherwise the indexer throws and the Catch logs the error. Even when the preview does have enough series, the type taken is not necessarily the one the user clicked. The type should always come from the preview's own series, which is SelectedChart(0). I could look for the preview series with a matching type or guard the index, but that only hides the mistake: the target index has nothing to do with the preview.

The GalleryPanel5 handler is the odd one out. After its checks it never calls ChangeType, so clicking that gallery does nothing. It needs the same two statements as its siblings, written against GalleryPanel5.SelectedChart(0). Its existing SelIndex < 0 branch, which shows the workspace without a message, can stay as it is.

The info box key changes from "NoSerieSelected" to "NoSeriesSelected" in every handler. I still need to check that CvO_ShowInfoBoxen actually recognises the new spelling, so the message shows and does not fall through silently. The separate SelIndex = -1 branch is already covered by the < 0 test and is unreachable. I keep it to avoid widening the change, and update its key as well. Several handlers only lose their SelIndex = 0 check, and I should confirm that their ChangeType calls already use index 0 or don't index the preview at all.

The pane-show handler currently calls CvO_ShowAddSeriesTyps(False) on every show, so the galleries are hidden even when the chart has series. The rule I want is the one CvO_AddSeries follows: show the galleries while the chart holds a series. I can get the chart from AdxExcelTaskPanesCollectionItem1.TaskPaneInstance as a ChartPane and pass TChart1.Series.Count > 0. If that instance is not a ChartPane, the TryCast yields Nothing and the exception is caught and logged, which matches how the other handlers already fail. I should still confirm that the chart pane exists before the Graphen pane is first shown.

Tests should build a chart with several line series and bind the workplace list to it. With series 0 selected, a gallery click should change that series' type and no info box should appear. With a later index, such as 2, the series should take exactly the type of the clicked preview and nothing should be logged. GalleryPanel5 should now change the type too. Each changed type should survive a .cvo save and reload. With no selection, the "NoSeriesSelected" message should still appear. Opening the pane should show the galleries when the chart has series and hide them when it has none.